The scatter-animation factory in the Slot264 animation components stores its result in a local variable that exists only to be returned on the next statement. This is a small readability cleanup: return the parallel action directly. Behaviour, including the parallel scatter playback across engines, must stay exactly the same.

The method builds the scatter animation by calling MultiEngineUtils.CreateAllEnginesParallelAction with _reelEngines and a factory that creates a Slot264ScatterLineAction for each engine index, with isFreeSpins passed through. It assigns the result to scatterAnimation and then returns that variable with nothing in between. The temporary adds no name value, because the comment above the call already explains that all engines play their scatter lines in parallel, unlike the serial stop.

I'll return the call expression directly and drop the variable. I'm not going to extract a helper or restructure the per-engine lambda, because that would widen the change for no gain. This is purely syntactic. The arguments, evaluation order and returned object are all unchanged, so no other code has to change. No new test is needed beyond confirming the existing scatter-animation behaviour still passes and the file compiles.